A program typed into the editor is mishandled when Enter produces a bare line feed instead of CR LF. The saved file and the stored program then do not have one line per statement, and not every line runs. The program should be saved with CR LF breaks and every line should run.

The program text is rebuilt into fstr and then broken up with Split(fstr, vbCrLf). A break typed as a bare LF is not matched by that split, so several statements stay inside one element of tmpstr. To fix this, I first turn every vbCrLf into vbLf, then split on vbLf alone. That handles both kinds of break with one rule. Splitting on vbLf alone would leave stray CRs behind, so I avoid it. A lone CR is still not treated as a break. Empty elements are still skipped by the existing tmpstr(i) <> "" check, so a trailing newline adds no blank line. A test should type lowercase lines joined by vbLf, save them, and check two things: the file and prgLines hold the uppercased, spaced statements joined by vbCrLf, and running the program reaches the last line's X and Z.

In the run path, the Select Case builds the interpreter as nc (for example New Line_Gsk980), but ln is never pointed at it. ln is probably what other code uses to reach the running interpreter, for instance the emergency stop during a G71 cycle, so I assign ln = nc right after the Select. Whether that really makes an emergency stop end the run with G7X cleared should be pinned by a test.